Two restore problems in server administration need fixing and pinning down with tests. First, the restore screen's backup-file check should accept a path written with forward slashes, as the browse dialog returns it, and split it into folder, name and extension. Second, decrypting an encrypted backup with the wrong password should report a password mismatch, while the right password gives back the original file unchanged.

The restore form's private check, バックアップ先チェック, reads txtファイル and hands back three values by reference: the folder, the base name and the extension. It returns an empty string when the path is acceptable. The browse dialog can return paths with "/" separators, and the check probably splits only on "\", so a valid file gets rejected or split wrongly. I want the check to accept the slash form and keep the separator on the folder part. For tdb.Folder & "/main.mdb" the test should expect tdb.Folder & "/", "main" and ".mdb". I will show the form, set the text box, call the member by reflection, and assert on both the return value and the args array. That way both the message and the split are fixed in place.

For encryption, DecryptFile2 run with a password other than the one given to EncryptFile2 should return enmEndState.PasswordNotMatch, not a generic failure or a broken output file. The test encrypts tdb.Paths(0) to a file with Encryption.FILE_EXT and decrypts it with "other", expecting PasswordNotMatch. It then decrypts to the same back.mdb with the correct password, expecting Completed and content byte-identical to the source. Decrypting again to the same target after the failed attempt also checks that a leftover output file does not block success. Whatever sits in the decryption path still needs a look, to make sure the mismatch is found before any output is written.